In the daily job that rolls up yesterday's operation-log entries into per-user, per-form counts, the variable that holds the end of the counting window is called `tomorrow`. It actually holds today's midnight, as its own comment says. The misleading name makes the query's time range hard to read and invites a wrong "fix". Rename it so the name matches the value, with no change in behaviour.

The job sets `fexecuteDay` to `DateTime.Today.AddDays(-1)` and the end bound to `DateTime.Today`. The SQL then selects rows from T_BAS_OPERATELOG where `fdatetime` is at or after yesterday's midnight and strictly before today's midnight. That is exactly one day. The comment next to the end bound already says "end time is today's midnight", but the variable is named `tomorrow`. A reader checking the range could easily decide the window spans two days. They might then "correct" it by moving the start or the bound, which would break the counts. So I'm renaming it to `today`, which is what the value is. I'm not changing the value to match the old name, because the half-open range built on today's midnight is correct as it stands.

This is a pure rename inside one method, so the only other place to update is the interpolation in `sqlM`. The start bound, the filters on `fobjecttypeid`, the grouping and the `FDATE` value all stay as they are. No test should see any difference. At most, a check could confirm that the generated SQL still bounds `fdatetime` from yesterday 00:00 inclusive to today 00:00 exclusive.